A channel cannot yet be configured to capture with rotating exposure/gain presets. There is no way to try preset-based capture or its settings UI without real camera hardware. What is wanted is a channel source type "Preset" in the configuration: a test pattern camera that cycles through presets, with the same Width, Height and FrameRate attributes and defaults as the test pattern source.

The source factory switches on the channel's source attribute. One of its branches builds a TestPatternImageSource from Width, Height and FrameRate, with defaults of 640, 360 and "10" parsed invariantly. Any unknown name falls to the default branch and throws InvalidDataException. So nothing in the configuration can reach the new preset-cycling wrapper, PresetImageSource<T> in Recar2.Core.FramePresets.

I'm adding a "Preset" case. It wraps a fresh TestPatternImageSource in PresetImageSource<TestPatternImageSource> and reads the same attributes with the same defaults, so a config that only swaps the source name behaves the same apart from the presets. I'm wrapping the existing test pattern source instead of writing a separate fake preset camera. That keeps the frame generation in one place, and the generic wrapper can later take real cameras. The preset parameters themselves probably start from PresetImageSourceParameters.Defaults, which has two presets; I still need to check how the wrapper gets them. A test should check that a "Preset" channel builds, produces frames, and that unknown names still throw.